Two SUB-20 speed constants in the Sub20 wrapper carry the wrong values. SpiClk_250kHz is 130, the same as SpiClk_500kHz, and BB_I2CFast is 0, the same as BB_I2CFastPlus. Anyone asking for 250 kHz SPI or fast bit-banged I²C gets a different speed. Each constant should match the device value it is named for.

The static setup in this file assigns Sub20.SpiClk_250kHz = 130, which is the 500 kHz code, and Sub20.BB_I2CFast = 0, which is the FastPlus code. The neighbouring values (125 kHz = 3, 1 MHz = 1, 2 MHz = 129, Std = 3) look right. So these two look like copy slips rather than a different encoding. The right values are probably 2 and 1, matching Spi.ClockRate250kHz and I2cSpeedMode.Fast. I'll set those literals directly rather than restructure the initializer, keeping the change small.

Another Sub20 class in the project has the same two wrong assignments in its own setup, so it needs the same fix or the two will disagree. Tests should pin both constants: as plain numbers, 2 and 1, and against the enum values they are meant to mirror. That way a later edit can't quietly reintroduce a duplicate of a neighbouring speed code.